The login form ignores the last custom Active Directory attribute set in CylaVikSettings. It is never requested in the directory search, and its value is never read into the user's settings, so whatever depends on it stays empty. Every configured attribute, including the final slot, should be loaded and filled in at login.

The frmLogin code runs three loops over the custom attributes. One adds each non-empty AdAttribute to ADSearch.PropertiesToLoad. One clears str_def. One fills str_def via getADValue. All three run from 0 to AdAttributeLength - 1. In VB, For ... To includes its upper bound. The name AdAttributeLength probably means the highest index, the way VB array declarations give an upper bound, not a count. If so, subtracting one always drops the final slot. That matches the symptom: the last configured attribute is never loaded, cleared or filled.

The fix is to loop to AdAttributeLength in all three places so they stay consistent. Before that, I still need to check how AdAttribute and str_def are sized. Both must have an element at index AdAttributeLength, or the new bound throws IndexOutOfRange. A test should configure a value only in the last slot and check that it reaches PropertiesToLoad and str_def. It should also confirm that the empty-string check still skips unset slots.